The launcher's date converter, which turns RFC 822 pubDate strings into DateTime values, carries an unused XML serialization import and a temporary variable that only gets returned. A sibling file has an unused WPF import too. These should be tidied so the code reads cleanly, and behaviour must not change.

The converter in Nexus.Launcher first rewrites the pubDate string by replacing the time-zone part starting at zoneStart with zoneOffset. It then calls DateTime.ParseExact with the RFC822 format, the invariant format info and DateTimeStyles.None. It stores that into a local called result and returns it on the next line. Nothing in this file uses System.Xml.Serialization, so that using directive is dead. Likewise, the other file's System.Windows import is probably unused, but I still need to confirm nothing there relies on it.

I'm returning the ParseExact call directly rather than restructuring further. That keeps the parse arguments and the exception behaviour on malformed input exactly as they are. ConvertBack stays as it is. A test should pin down that a pubDate with a named zone still converts to the same DateTime, and that a malformed string still throws from ParseExact.